When uploadFileProd cannot get an access token from the cloud service, it logs the failure and returns an empty string. Callers cannot tell a token-service error from any other empty result. The real failure should reach the caller instead of being logged and dropped.

Today uploadFileProd wraps the CalvoRio.Saas.ApiRequest.getAccessToken call in a try/catch. Any exception is caught, written to OutLog.info with its message, and resAccess stays null. The existing null check then returns string.Empty. A server-side rejection or an unreachable endpoint therefore looks exactly like any other empty outcome. I am removing the try/catch so the exception from getAccessToken travels up. The null check remains, so a null token with no exception still returns an empty string. I am not adding a narrower catch, because callers need the original exception type and message.

In the tests, the stale-token scenario should now assert that a CalvoRio.Saas.FromServerException is thrown, not that the result is "". The test that points the API URL at a free local port and expects a quiet "" no longer describes the intended behaviour. I am dropping it rather than guessing which exception type a connection failure raises. Callers of uploadFileProd probably need a look, since they will now see exceptions.